The debit-note electronic invoicing form relies on an implicit default for how MoverLinea behaves when the TxtMoneda29 and TxtMoneda30 amount fields lose focus. While the form is being moved onto the new shared classes, these handlers should state that behaviour explicitly so the form keeps compiling and keeps working as it does today.

Each amount field on this partial class, Debitos_FacturacionElectronica, has a pair of handlers that call MoverLinea. In the first handler visible for each field, the second argument is True. The LostFocus handlers for TxtMoneda29 and TxtMoneda30 pass only the sender. The rest of this refactor moves helpers onto instances, such as sentVentas.Producto_Precio and sentdetpc.ModificarActivoDetpc, and swaps ClienteMostrador for ClienteMostradorSET. I expect MoverLinea's second parameter will stop being optional, or that relying on its default is no longer wanted, so the one-argument calls have to go.

Passing False explicitly keeps the same behaviour, provided the old default was False. I still need to confirm that against the current MoverLinea signature before changing anything. I'll keep these handlers as they are and only fill in the argument, rather than merging them or changing MoverLinea itself. I should also search the form for any other one-argument MoverLinea calls. A manual check should tab out of both fields and confirm that the line handling on lost focus matches the old behaviour.